The design-temperature calculation gives one 5 °C step too much whenever operating temperature plus the 25 °C margin is already a multiple of 5. For example, 40 °C yields 70 °C instead of 65 °C. This inflates downstream design values, so it should round up to the next multiple of 5 as documented.

DesignTemperatureC adds a 0.99 offset to 0.2 × (T + 25) and passes the result to Convert.ToInt32. Convert.ToInt32 rounds to the nearest integer, not down, so the offset pushes every value whose fractional part is zero or above 0.51 up a whole step. With 40 °C the value is 13.99, which rounds to 14, giving 70 °C even though 65 °C is already a multiple of 5. The doc comment even walks through this case as if it were correct. The fix is to drop the rounding call and use Math.Floor, so that floor(x + 0.99) behaves as a ceiling. I keep the multiply by 5.0 and the Double return as they are, and I update the comment to show 13 and 65 °C.

Edge cases: for negative temperatures, Math.Floor still rounds toward negative infinity, so the ceiling still holds. For example, −30 °C gives −0.01, which floors to −1 and so −5 °C. A fractional part below 0.01 is not rounded up, because the offset is 0.99, not 1. Tests should pin 40 → 65, 41 → 70, and one negative input.